The terminal integration has two problems. First, when a request to the terminal fails with a WebException, the error response is not released. Repeated failures, such as 403 retries, can therefore tie up connections to the device. Second, when a menu prompt comes back with any Message other than "Success", the parsed response keeps whatever ResponseCode and MenuChoice it held from an earlier call. A stale choice can then be acted on as if the user had just picked it. A non-success reply should read clearly as a failure with no choice, and the reason it gives should be kept.

In the three request paths, the WebException handler checks whether the response is a 403 and, if the last request was under 30 seconds ago, sets bRetryReq. It never closes e.Response, so each failed request leaves a response object open. Those objects probably hold connections until they are garbage-collected, and when retries arrive in quick succession that can stall later requests. In each handler I will close e.Response whenever it is non-null, after the 403 check. The check reads StatusCode, so closing the response only after it keeps the retry decision working as it does now.

The menu parser sets ResponseCode to "0" only when the Message tag equals "Success". It then takes MenuChoice from the first tag and falls back to UserInput when that is empty. Any other reply leaves m_strctResp as it was, and the comment says so deliberately. Because m_strctResp outlives a single call, a failed or cancelled menu can still show an earlier "0" and an earlier choice. I could clear the response before every parse, but that would also wipe fields this parser never touches. It is better to add an explicit else branch that sets ResponseCode to "-1", stores the Message text in Verbiage and clears MenuChoice to an empty string. The comment will then describe the new behaviour.

The other terminal classes probably need the same two changes so they stay in step, each with its own wording for Verbiage. Tests should cover a reply that is not "Success" arriving after a successful menu: the result should be "-1", an empty choice, and Verbiage equal to the Message. They should also cover a 403 inside the 30-second window: bRetryReq should still be set, and the response should be closed.